The web client sends alarm behaviour names that this data contract enum does not recognise, such as Above, Below, AgentState, GaldeviaAuxTime, Alert and Range. Those requests fail or get dropped. The service should accept every name the client uses so that alarm configuration round-trips cleanly.

The enum currently stops at ABEHAVIOUR_SKILL_CALLSINQ_GREATER = 22, so any web-client name outside that set cannot be parsed. The client's names fall into two groups. Some are only different spellings of behaviours the enum already has: Above and Below mean AboveValuesBased and BelowValuesBased, and AgentState, GaldeviaAgentTime and HuntGroupState mean the time-state-based members. I make these aliases that share the existing values, not new numbers, so stored values and server logic do not split. The other names, GaldeviaAuxTime through Range, have no counterpart, so they get fresh values 23 to 32 and an [EnumMember] attribute.

I leave the aliases without [EnumMember]. That way the data contract serializer keeps writing the existing names for those values and never has two contract names for one value. Tests should check that each client name parses to the expected value and that the aliased values still serialize under their existing names. They should also confirm that 23 to 32 do not overlap the existing values. I am applying the same treatment to the related enums for statistic source, call type and alarm level. Code that switches on this enum probably needs a look to decide how it handles the new members.